The project documents action item still builds its document mappings from the jalvoTec namespace, though these types are moving into the mirevik namespace. It should use the mirevik DocumentMapping type and its DocumentTypes.Project value, so this code keeps compiling and stays in step with the rest of the migration.

Right now the code that collects the selected documents uses the jalvoTec version of DocumentMapping in two places. One is when it picks the DocumentTypes.Project document type. The other is inside the loop, where it builds a mapping for each emDoc: it sets MapID from the parent object's ID and DocumentID from the emDoc's ID, then calls ApplyMappings. Other forms are already moving types out of jalvoTec and into mirevik, for example HistoryType and DragRecordType, and this file needs the same treatment for DocumentMapping. I am making only the type changes. The constructor arguments, the property assignments and the ApplyMappings call stay exactly as they are.

Before I do this I still need to confirm that mirevik.DocumentMapping has the same constructor, the MapID and DocumentID properties, and ApplyMappings with the same behaviour. A test should check that Project documents still come out mapped to the right parent ID and document ID.